When the wizard maps the rows of the xml table for a service field, any failure, such as a missing table or field, is silently swallowed. The remaining rows stay unmapped and the user gets no indication. The user should see a warning explaining what went wrong.

MapXml walks the rows of the xml table named after the service field. It maps each row to a definition property, a method parameter, or by name alone. The whole loop sits in a try block whose catch takes Exception and does nothing. Any failure stops mapping partway, and the method returns as if it had succeeded. The summary comment even documents this silent behaviour, so someone hitting an incomplete mapping has nothing to go on.

I don't want to rethrow. That could abort the wizard page for what is probably a recoverable problem. Instead I'll catch the exception and show ex.Message through WizardHost.ModalWindow.ShowMessage, using Host.WindowHandle, a Warning icon, Resource.WarningHead and an OK button. Mapping still stops at the first failure, so rows already mapped stay mapped. If several calls fail, the user probably sees one warning per call. I'll update the summary to match. A test should check that a missing table raises exactly one warning and leaves the earlier mappings intact.